GameLogic opens the mystery box screen and the unlock screen with the bare numbers 7 and 6. Nothing in the code says which screen each number means, and the calls break silently if the screen list is reordered. These calls should name the screen they load.

Right now, when mysteryBoxCount is above zero, GameLogic calls ModalViewGUIPrefab.LoadModalView<MysteryBoxScreen>(7). Inside the wisdom crystal branch, when m_ItemManager.IsWaitingForCrystalReward() is true, it calls LoadModalView<UnlockScreen>(6). Both results go into m_ModalQueue. The integer picks the prefab, but a reader can't tell that 7 means the mystery box and 6 means the unlock screen. If anyone reorders the screen registry, these calls start loading the wrong prefab without any error.

The ModalData.ModalScreens enum already names these screens. Casting ModalScreens.MysteryBoxScreen and ModalScreens.UnlockScreen to int keeps LoadModalView's int signature as it is, so no other caller has to change. I still need to check that those enum members really have the values 7 and 6, or whatever the prefab lookup expects. Otherwise the wrong screen loads. Other hard-coded indices elsewhere in the project probably deserve the same treatment later. A test should confirm that each enqueued modal is a MysteryBoxScreen or an UnlockScreen respectively.